The template code that fills markers is hard to read and maintain. Its variable names say nothing: `dataa`, `dataaa`, `bla`, `blaa`, `idc`, `idd`, `size_markers_2`, and a helper class called `Module1`. It also carries work that goes nowhere, such as a search result nobody reads and string replacements whose results are thrown away. I want it cleaned up so that each name says what it holds and the dead steps are gone. The generated output files and DLL entries must stay exactly as they are today. People rely on that output, and this is only about making the code safe to change later.

The Marker constructor splits the marker text into a value and a type and keeps them in `dataa`. It uses `dataaa` as the one-element separator array for the "&&" settings split. `ParseMarkers` counts markers with `idc`, tracks the largest per-file count in `size_markers_2`, places markers with `idd`, and steps `currID` through a throwaway `totID`. None of these names tell a reader what they mean. `SplitLines` builds `blaa`, splits into `bla` and then loops over `lines` calling `Replace` three times per line. Strings are immutable and the results are discarded, so that loop does nothing. The code comment above it already says the lines stay as Split produced them. `Increment` copies `contentInt` into a local for no reason.

The plan is to rename for meaning and keep the logic identical. In the constructor, `dataa` becomes `parts` and `dataaa` becomes `settingSeparator`. In the line splitting, `blaa` becomes `lineBreaks`, and `lines` is assigned straight from the Split, with the no-op loop dropped. In `ParseMarkers`, `idc` becomes `markerCount`, `idd` becomes `markerIndex`, and `size_markers_2` becomes `size_markers_max`. The redundant `data` and `totID` go away, and `filepaths` is allocated directly so "output.ini" lands in it by name rather than through an alias. The comments that mention the old names need the same renames, or they will point at nothing.

In `OutputTemplate`, the `donothing` search is the one place to be careful. Nothing reads its value, but `IndexOf` with a negative start index throws. If a search ever came back -1, the next call would throw. Removing it only takes away that possible throw path and cannot alter what gets appended. I'm comfortable dropping it, but I'll note that the marker text is normally found in `txt`. The `value` temporary collapses into `mark.pos`. The COUNTER, COUNTERCOL and NAME/INFO branches lose their `cnum`, `val`, `info` and `index` temporaries in favour of direct expressions with the same order of calls. `mGetNextEmptyEntry` still runs before `mSetEntry`, and `Increment` still runs after the append.

The padding helper lives in a class named `Module1`, which says nothing about padding ids to six characters as the DLL editor shows them. Renaming the class to `IdFormat` makes the call sites readable. Every other caller of `Module1.Pad` across the project has to be switched too, and I still need to search for those. A leftover reference would fail at build time, so the compiler will catch it.

I am deliberately not fixing oddities that the comments describe as current behaviour. COUNTERCOL history persists on the Marker until `ParseMarkers` rebuilds markers. Counters below 1 never move. A marker with no DLL is copied through raw. Changing any of those is a behaviour change and belongs in its own piece of work. The `Increment` rewrite keeps the `>= 1` guard exactly. The BOOL parsing reads the same `parts[0]` and keeps the same order of checks, so "yes", "y", positive integers and "true" still count as true.

A test should pin the output before and after. It should render a template with several FILE markers, markers before the first FILE, COUNTER and COUNTERCOL markers, a MULTILINE marker, BOOL values like "no", "0", "3" and "TRUE", and a type followed by "&&" settings. Then it compares the generated files byte for byte. It should also check that padded counters stay six characters and that DLL ids appended for NAME and INFO markers match entry creation order.